The conversation pane has fallen out of step with helpers it calls, so the project no longer builds cleanly. The AI autopilot toggle for a contact rule has to keep saving its on/off state correctly. The file-attachment icon in the activity view should keep its accent colouring.

Two call sites in ConvPane rely on signatures that have probably moved under it. In the autopilot toggle's non-email branch, the pane calls `_crm.SaveRuleAsync(_rule, _digits, _name, enabled: want, instructions: null)`. The rule-saving method now seems to name that flag `aiEnabled`, likely to make clear it means the AI switch and not the rule as a whole. So I pass `aiEnabled: want` and keep the `?? _rule` fallback and the brief `_aiOk` confirmation unchanged. In the activity list, the file row builds its icon with `Ui.Fa("\uF15C", 16, accent: true)`, and that `accent` argument probably no longer exists on `Ui.Fa`.

For the icon, I would rather not bring back a parameter that only one caller needs. I build the icon plainly and add the `ory-accent` CSS class, which gives the same look through the stylesheet. I still need to check that `ory-accent` is defined there, and to search for any other callers that pass `accent:` or `enabled:` to these helpers. A test should confirm that toggling the autopilot on a phone rule saves the AI flag, not some other enabled state.